Three form controls misbehave. A read-only text input given a fixed Value in code renders without that value when the request does not carry the field. This happens, for example, on the first GET of a page. The Czech date, time and duration inputs also seem to report themselves as empty during load, even after a postback filled them. And a non-sorting header cell with no colspan probably does not render its child content. Read-only fields must show what the code put in them, emptiness must match the posted data, and a plain header label must appear. Regression tests should pin all three down.

The read-only case is the clearest. In the control's OnInit, the code assigns Value from Conv.ToStringN(Page.Request.Form[ID]) unconditionally. When the form has no entry for the field, that lookup is null. This is true on a plain GET, and probably also for a read-only or disabled input the browser did not send. The assignment then overwrites whatever Value the page author set in code. So an Input with ID "ro", Readonly = true and Value "jen cist" loses its text before it renders. The fix I want is narrow: only take the posted value when Form[ID] is actually non-null.

I considered moving the read into LoadViewState or skipping it for read-only inputs. The null guard is more general, though. A missing key simply means the request has nothing to say about the field, and that holds whether or not the input is read-only. A present but empty value still goes through Conv.ToStringN as before, so clearing a field on postback keeps working. The test for this renders a page (not a postback) containing that read-only input. It asserts the markup contains name="ro" value="jen cist".

The second concern is the Czech inputs Datum, Cas and Doba. After a postback with "d=1.2.2024", "c=7:30" and "db=1:30", their Value properties are already checked. But isEmpty is read by page code during load, and it probably needs to agree with those values. I still need to look at where isEmpty is computed. My guess is that something like the early OnInit read above decides emptiness before parsing, or independently of it. In the existing postback test, I'll capture the three flags in an OnLoad handler into a tuple, initialised to all true. Then I'll assert they come out false. Capturing inside OnLoad matters, because checking after the request finishes would hide a timing problem.

Third, SortHeadOff. The existing test covers a SortHeadOff with colSpan = 2 rendering as an empty th with colspan="2". What isn't covered is a SortHeadOff without colSpan holding child content. This is the common "Pozn." column label. It should render as a plain th around its children, with no colspan attribute and no onclick. I'll add one to the sort set via Add and give it a LiteralControl. Then I'll extend the expected markup so th Pozn. sits right after the colspan cell and before the sortrp hidden input. If the control currently drops children or emits a colspan anyway, this assertion catches it. Whether the control needs a code fix here still needs a look.

Edge cases to keep in mind: the OnInit guard must not break postbacks where the field is present but blank. It also must not break view-state restore, which runs separately in LoadViewState. For the Czech inputs, the nullable DatumN posted as "dn=" must still yield null. That assertion already exists and stays unchanged. For sort heads, order calculation must be unaffected by a non-sorting header. The existing assertions on set.order and rp.order continue to cover that.

These tests sit alongside other test updates going in at the same time, such as the SQL parameter substitution checks. But they don't depend on them. The three new assertions are kept inside the existing tests for inputs, Czech inputs and sort heads. They reuse the same Page, PostBack, Add and OnLoad helpers, so no new fixtures are needed.